In the WS-Security signing code, the Reference that covers the Security header's SignedInfo is held in a variable named `references`. The plural name suggests a collection, but it holds a single reference. That makes the signing block harder to read and review. It should get a clear, accurate name, with no change in behaviour.

At present the block builds one Reference with an empty Uri and the SHA-1 digest method. It gives that Reference an XmlDsigExcC14NTransform using the inclusive prefix list made from ekrnPrefix and soap, then passes it to securitySignedInfo.AddReference before ComputeSignature. The variable is called `references`. Someone reading this signature code can take that to mean several references are being gathered, which is misleading. I'll call it `wsseReference` so the name says it is the single reference for the WS-Security header's signed info. I'm not restructuring anything, because the comment about the shared inclusive prefix list already explains why the transform is set up this way.

Only the local declaration and its two uses change: the AddTransform call and the AddReference call. The Uri, DigestMethod, transform prefixes and call order all stay the same. The renames of GetSoapNamescape and hndl elsewhere go with this cleanup. A test should confirm that signing a known envelope with a fixed certificate still gives the same signed output as before the rename.